When this experiment scene starts, the camera does not take on the scene's own initial position, look-at point, field of view and grey background. It should open on those configured values so the scene looks the same as the other chemistry experiment scenes.

Right now `Start` calls `Lab3D.labScene.initCamrea(mainCamera, 1)` immediately after looking up the camera. Only after that does it assign `initCameraPosition1`, `initfieldOfView1`, `initLookAtPosition1` and `backGroundColor1`. initCamrea probably reads those fields to position and colour the camera. If so, it is applying whatever values were left over or set by default, and the scene-specific ones come too late. I still need to check initCamrea to confirm it reads them rather than storing them lazily.

The smallest fix is to move the initCamrea call so it comes after the four assignments, still ahead of the labObjs loop. That keeps the same camera lookup and mode argument. I'm not changing initCamrea itself, because other scenes share it. Several sibling scene scripts have the same ordering and need the same reordering. A test should load the scene and check that the camera's position, field of view, look-at point and background match the assigned values on the first frame.